Two opposite faces along the z axis come out on the wrong sides of the unit cell: each is built where the other should be. Blocks then look inside out or have missing faces. Each face should sit on its own side so cubes render correctly.

For a given face, the switch on `corner` returns an offset for corners 0 to 3. In both z-facing cases these follow the same x/y pattern: (1,0), (0,0), (0,1), (1,1). Only the z component differs. Right now the first of the two faces uses +1 for z and the second uses -1, which is backwards. Because the x/y ordering stays fixed, moving a face to the opposite plane also reverses its winding as seen from outside. That probably explains why these faces are culled or look inverted.

I could instead swap which face index the callers pass, or flip the winding elsewhere. That would spread the fix across every caller and blur what each face index means. Correcting the table keeps each face's identity and only changes where its corners land. I still need to check that the normals and texture coordinates for these two faces agree with the corrected sides. A test should pin down that all four corners of each z face lie on the plane matching that face's direction, and that they wind counter-clockwise or clockwise consistently with the other faces.